The choice dialog's button names do not match what they do. The control named "abort" shows "Retry", "retry" shows "Ignore", and so on. Tests that click "retry" are really choosing Ignore, which misleads readers. Buttons should be named for the choice they make, and the tests should click them by those names.

In ChoiceDialog, every ChoiceButton except closeButton has a field and Name that differ from its Choice and Text. The "abort" button carries DialogChoice.Retry, "retry" carries Ignore, and "ignore" carries Yes. The logger test clicks "retry" and expects the claim to fail, then clicks "abort" and expects 100104 and 100107 to become mine. So the test passes only because of the mismatch. I'm renaming the designer fields and their Name strings to retryButton, ignoreButton, yesButton and noButton so each name states the button's choice. Positions, TabIndex, Text and the choiceButton_Click wiring stay as they are. That way only the names change, and the dialog looks and behaves the same.

The tests find buttons by Name string, so each click has to be remapped by behaviour, not by the old text. The old "retry" click becomes "ignoreButton" and the old "abort" click becomes "retryButton". The assertions stay the same: after Ignore the devices are not claimed, and after Retry they become mine. I should still search for any other code or tests that look up the old names.